In the credit list plug-in, the local array holding the selected rows' primary keys is named `_fIds`. Its leading underscore reads like a field, and the name does not say what the IDs are. It should have a clear local name so the handler is easier to read and maintain.

The handler gathers the primary key values of the rows selected in `this.ListView.SelectedRowsInfo` into a string array. It passes that array to `BusinessDataServiceHelper.Load` with the bill's dynamic object type. It then joins the values with commas into the "CreditFID" entry of the parameter dictionary that goes to `BaseFunction.OpenDynamicForm`. The array is called `_fIds`. The underscore prefix usually marks a private field, and "fIds" is vague. Since these are credit bill IDs, I'll call it `creditIds`.

This is purely a rename inside one method, so I only need to update the three places it is used: the declaration, the `Load` call and the `string.Join`. The dictionary key stays "CreditFID", because the form being opened probably reads it by that name. The selection check, the load call and the form-opening call behave exactly as before. No new test is needed. A compile plus a quick check that the opened form still gets the comma-separated IDs is enough.